After a successful destination connection test, the app remembers the address and rewrites the email box. If I typed it with different capitals or stray spaces, that rewrite wipes the test I just passed and refills the server fields. The address should stay as typed.

Today RememberDestination ends by setting TbDestinationEmail.Text to the stored email every time. After a passed test, the stored address can differ from the box only in case or surrounding spaces. Even then, the assignment fires TextChanged. That handler treats it as a new address: it clears the test result and refills the server fields. The caller already records _passwordAccountId before calling, so the password is not reloaded. The test state and the fields are still lost.

Stopping the handler during the assignment would be fragile. Instead, I only write the text when the trimmed box content differs from the email under an OrdinalIgnoreCase comparison. An address that really is different is still replaced. The caller's comment should say that RememberDestination "may" set the text. A test should type a mixed-case or padded address, pass the test, and check that the test stays passed and the server fields are unchanged. A second test should check that a different address still updates the box.